Our C# sources split classes into sections with decorative comments like "// --- [ Hooks ] ---". These markers do nothing in the editor. Sections cannot be collapsed, they do not show in the outline, and there is no clear end to a section. Please switch these section markers to a form the IDE understands, across the UI element, component-extension and selection classes, without changing any behaviour.

In this UI element class, the members are grouped under comment banners: Gamepad navigation, EventSystems, Hooks, Select frame, Active and Hierarchy. A banner only marks where a section starts. Nothing marks where it ends, and the IDE ignores the banners, so none of the sections can be folded. The same style appears in TSComponentEx, with Find, Hierarchy, Active and Internal, and in the selection class in ObmeRix.Data, with Register, Select and Update. Other files probably use it too and need a look.

I'm using #region/#endregion pairs because they are the folding mechanism C# tooling understands. Simply tidying the comment format would still leave nothing to collapse. Each banner becomes a #region with the same label, so the grouping names stay recognisable. An #endregion goes right before the next #region and one more goes before the class's closing brace. Every region must be closed within the file, or the compiler rejects the file. Members that sit before the first banner, such as the Selectable and Clickable fields, stay outside any region. Nothing that runs changes, so the only check is that the code still compiles and the existing behaviour tests still pass.